Several UI scripts, including the battlefield screen, check whether game features are unlocked with bare numeric IDs such as 1005 and 1023. These numbers are opaque and easy to mistype. Each check should name its feature so readers can tell what is gated.

In UIBattlefield, m_bHarmonized is set from SYSInfoSystem.Instance().IsOpened(1005, false). The speed-toggle setup hides m_kSwitchTimeSpeed and m_kSwitchTimeSpeed2 and returns early when IsOpened(1023, true) is false. Nothing says what 1005 or 1023 mean. Other screens repeat the pattern with 21, 22, 29, 31, 1016, 1026 and others, so one wrong digit would gate the wrong feature without anyone noticing.

I'm replacing each literal with a cast from the ELimitIndex enum: LI_PauseBattle for 1005 and LI_Battle_Speed for 1023. IsOpened keeps its int parameter, so callers and SYSInfoSystem need no signature change. I'm not converting that API to take the enum, because that would touch every caller at once. The second argument stays as it is at each call site, false for the pause check and true for the speed check. Behaviour only stays identical if each enum member's value matches the literal it replaces, so I still need to verify every mapping. A test or assertion pinning those values would catch a bad mapping.